Rupiah amounts in the dashboard tables can render wrongly because the formatting depends on the machine's id-ID culture data. Whole amounts should always read exactly like "Rp. 2.500.000", and the tests should fail if anything trails the number.

Piutang and Jmlh are formatted with "Rp. {0:N}" under id-id, then Replace(",00", "") strips the fraction. The Piutang comment assumes id-ID always gives two decimals, but plain N takes its digit count from the culture data, which probably varies by platform. With a different count, the Replace either leaves a fraction or cuts into it and leaves stray digits. Using N2 fixes the fraction at exactly two digits, so ",00" reliably disappears for whole amounts. N0 would also be stable, but it would silently round a fractional Piutang parsed as decimal. A null Piutang still becomes "Rp. 0". I need to apply this in both LembarKerja places.

The existing test checks only Contains("Rp. 2.500.000"), which still passes when extra digits follow. I'll anchor it with "</td>". I'll add the same anchored check for "Rp. 500.000" on the Keuangan dashboard for March 2024. Its formatting code probably needs the same check.